Two spots in the placeholder scenes still need hand-written wiring. A minimap marker has a field the game fills while playing (what the marker shows), but the loader puts a placeholder in it, so scene setup has to destroy that object and clear the field again. A power-up capture area's progress canvas prefab has to be given its progress image child by hand, because the loader doesn't see that the code reaches into the canvas it copies from that prefab. The loader should handle both cases itself, so that scene setup holds only what it truly cannot infer.

When the loader scans a component's methods and constructors, it records a field as an alias whenever a store writes a value traced back to a root field with a non-empty child path, such as transform.GetChild(1).GetComponent<RectTransform>(). Children the code later reaches through that field are then built under the right object. A field filled with canvas = Instantiate(prefab).GetComponent<Canvas>() traces back to the prefab field with an empty path, so the length check drops it. Whatever the code reaches through canvas is never built on the prefab. That is why ItemPickupCaptureArea_Visuals needs its CaptureProgress image added by hand.

I'll loosen the store condition so that an empty path also counts when the root field's name contains "prefab", compared case-insensitively. An alternative is to track the Instantiate call itself in the IL walk, but that means following one more call through the argument state. The project names its prefab slots prefab_..., so the name check is simpler and fits what is there. The catch is that any field with "prefab" in its name, read straight through, now becomes an alias. That is probably harmless, because an alias to the prefab with an empty path points at the prefab itself. Separately, the placeholder filler will skip any field carrying a HeaderAttribute whose text is "ADDED IN GAME", just as it already skips _OPTIONAL. Unity attaches a header only to the field that follows it, so only the slot it marks is left empty.

With both in place, the marker cleanup and the capture-progress wiring in Scenes can go. While I'm there, I'll make Scenes.GetField public and point Boot.Get at it, and drop the unused params-Type Add overload. A test should check that each minimap marker's "ADDED IN GAME" field is still null after loading, with no stray placeholder object, and that the capture progress canvas prefab comes out holding the image child its visuals code reads, probably at the index the code asks for.